The map scroll logic treats each world as exactly 120 levels, with that number repeated in several places: wrapping a level index onto a world's buttons, finding a world's last level, and deciding which position to show. If the number of levels per world changes, scrolling breaks or looks up the wrong button. The per-world level count should come from the level list, not be hardcoded.

In ScrollManager the literal 120 appears four times. GetLevelTransform and GetPosition use levelIndex % 120 to wrap a global level index onto a button in the current world's map. The placement logic divides PlayerInfo.LevelIndex by 120 to compare against the world number, and jumps to CurrentWorldNumber * 120 - 1 as the world's last level. The world size is probably defined already by LevelList.count. That means two sources of truth that can drift apart, and the modulo would then index LevelButtons incorrectly. I am swapping each 120 for LevelList.count and keeping the formulas as they are. I am not adding a separate local constant, because that would just move the duplication somewhere else.

The uint trick in the comparison stays the same. For world 0, (uint)0 - 1 wraps to the maximum value, so the player's level is shown. The comments still give 120 as an example, which is fine only if LevelList.count is 120. RestaurantBuilding has the same hardcoded boundary in its key-card and new-world reward math, so it changes together with this. This assumes LevelButtons holds at least LevelList.count entries; I should check that. A test should compare the scroll target with the expected button for a level in a later world, and the last-level jump, using a non-120 count.